Under Mono the wait window still crashes or deadlocks the app, because merely hiding it does not stop it from running a message loop on its own background thread. On Mono, waiting must proceed without any window and end cleanly when the work finishes. Windows behaviour should stay the same.

Right now the form is started on a separate thread. On Mono, `SetVisibleCore` forces visibility to false, but that only hides the window. Whatever calls `ShowDialog` on that thread still enters a modal message loop on a second UI thread. The comment only says that showing a window on a second UI thread crashes or deadlocks Mono's WinForms, so hiding the window treats the symptom, not the cause.

My plan is to hide `ShowDialog` with a `new` method. When `Type.GetType("Mono.Runtime")` is null it calls the base implementation, so Windows keeps its real modal dialog. On Mono it never touches WinForms. It sleeps in 50 ms steps until `AppCore.AppSettings.EndTD` is set, or the thread is aborted, and then returns `DialogResult.OK`.

Because the method is `new` rather than an override, it only applies when the caller's reference is typed as this form. I still need to check that the thread proc calls it that way. I should also confirm that whatever closes the dialog on Windows sets `EndTD` on the Mono path, otherwise the loop never exits. That flag is read from another thread, so it probably needs to be volatile or otherwise visible across threads.

A test should pin down three things. On Mono, the waiting thread returns soon after `EndTD` is set and no window is created. On Windows, the dialog still appears.